The private hit-point counter on the hitPoints component is named "nx", which says nothing about what it holds. Give it a descriptive name. The level test helper that reads an asteroid's remaining hit points by reflection has to keep working after the rename.

The HitPointsLeft helper in LevelTests reads the private float on the hitPoints component through reflection. It uses GetField with the name "nx" and the NonPublic and Instance binding flags. Because the name is only a string, the compiler will not notice when the field is renamed. If I rename nx on hitPoints to hitPointsLeft, GetField returns null and the helper throws at runtime. So the string here must change along with the field.

I am keeping reflection and only swapping the name. A public accessor would mean widening the component's API just for tests. The enemy tests read the same field through their Field<float> helper, and they need the same string update. I am also renaming the shield alert alphas ar and ab in the same pass, so ShipTests needs updating too. The existing tests that depend on remaining hit points should still pass unchanged. That shows the reflection lookup resolves again.